The inventory form cannot work with a saved inventory yet. It cannot load an inventory's header and rows. It cannot list the rows filtered by code, description, barcode or item group. It cannot record the actual counted quantity for a row or show net price and value. It also does not propose the next inventory number, does not check the header before saving, and does not ask about unsaved changes before moving on. Counting stock needs all of this. The grid must also stay compatible with the inventory printout, which sorts by the grid's columns.

The form already has its search boxes, header fields and a save button, and other handlers expect a set of routines that are not there yet. SalvaInventario_Click, F_Inventario_Resize and StampaInventario probably call or depend on them. I need to fill the grid, load an inventory, reset the header, propose a number, validate the header, prompt before discarding edits, and write a counted quantity for one row. Writing the quantity works like the existing InserisciPrezzo. It is a parameterised UPDATE on TabellaRigheInventario by Indice, and a zero or empty quantity is stored as NULL, not 0, so that "not counted" stays distinct.

For the grid I turn AutoGenerateColumns off and build thirteen columns explicitly. Their names match the TabellaRigheInventario fields, because StampaInventario builds its ORDER BY from the grid's column names. Letting the grid generate its own columns would tie the column order to SELECT *, and would leave the computed columns without stable names. I add PrezzoNetto and Valore to the filled DataTable in code, applying the two discounts in cascade. I do this rather than in SQL, probably because the query also goes through TraduciQueryPerSQL for the cloud archive, and computing in code avoids expression differences between the two engines. Null price, discounts or counted quantity count as 0, so a row that has not been counted shows value 0. The Descrizione column is assigned to ColumnDescrizione so the resize handler keeps stretching it.

The filters follow F_Magazzino's three modes. CercaIniziali gives a prefix LIKE, CercaInQualunqueParte gives LIKE anywhere, and otherwise the match is exact. The same mode applies to code, description and barcode. The barcode goes through a subquery on TabellaCodiciABarre, and the four group fields go through TabellaArticoli, because those fields belong to the item and not to the inventory row. After binding, I reapply the sort saved for this grid with CaricaOrdinamentoGriglia. I do that only when the stored column index is above 0 and below the column count, so a stale setting cannot point at the hidden Indice column or past the end. The quantity column's header picks up the reference date when it is a valid date.

Loading reads TabellaInventario by Indice. It selects the average or list price option from TipoCalcolo, and it selects the warehouse in the combo when present, or otherwise sets its text. Then it refreshes the grid and recalculates the value. Filling the header boxes fires their TextChanged handlers, so after loading I clear Modificato and disable SalvaInventario. Otherwise a freshly opened inventory would look dirty.

The save prompt returns True only for No, or for Yes followed by a save that completes. It resets RegistrazioneCompletata before calling SalvaInventario_Click and then reads it back, so that a save stopped by validation keeps the user on the form, the same as Cancel. The number proposal takes the highest NumeroInventario for the same code and year of DataInventario and adds one, or uses 1 when there is none. Validation stops at the first failure, with a message and focus on that field. It checks for a positive number, two valid dates, and a warehouse that is neither empty nor "Tutti".

Tests should pin down the following. Price 100 with discounts of 10 and 10 gives a net of 81. A zero quantity is written as NULL, and a null quantity gives value 0. Each search mode produces the expected matches. A new year restarts numbering at 1. Cancel, and a save that fails validation, both return False from the prompt. A loaded inventory is not marked modified.